The shared API library the client depends on now lives under the Renvetec namespace, and its error codes have been renamed, with success now reported as Success rather than None. The auth step that fetches the media error count needs to build and run against it. Otherwise the count of media errors never reaches the controller.

Right now this auth step imports Zappiti.Api.Common and Zappiti.Api.Common.Results. It asks the client for a media error count and copies CountMedias into ZappitiController.Instance.MediaScasErrorCount only when the result is non-null and its ErrorCode equals ErrorCode.None. Once the library moves to the Renvetec namespace, those usings no longer resolve. The success value is also renamed to Success, so the comparison has to follow it. I am only changing the namespace and the enum member. The null guard stays, and ZappitiController keeps its name, since the rename covers the API assembly and not our own types.

The sibling steps that check settings, database init and auth get the same treatment. The auth step also has its token-message map re-keyed to BadCredentials and UserTooMuchTry. Here nothing else is needed. A test should pin that a successful result sets MediaScasErrorCount, while a null result or any other code leaves it untouched.